Random reports placed on the map by the duty shift have empty scenes, so a unit sent there has nothing to work on. Each report type should carry the on-site scene its definition describes: an injured person for the ambulance, a fire for the fire brigade, a criminal for the police. Then only the right unit's work resolves it.

Right now the report instance's constructor creates an empty EventScene, sets reportInstance, and stops. Nothing from the report type's definition reaches the scene. ReportType is gaining a scene XmlElement, tagged the same way a call's scene is. So when building the instance I walk that element's child elements and add each one under its id attribute. The tag picks the class the same way the call loader does: "injured" makes an Injuried, "fire" or "tech" makes a FireJob (tech is the flag), and any other tag makes an EventCriminal. I keep that mapping in a small helper rather than reaching into ScenarioConversations, whose loader probably expects a call context. A type with no scene child keeps an empty scene.

There is a side effect. Reports now arrive with elements already on them, so the test helper that inserts its own "s1" has to clear the scene first. New tests should check that an Injuried is resolved by the ambulance, and that a criminal is not resolved while only the fire unit is on site and is resolved once the police arrive. They should also check that a trash fire's "s1" goes inactive, and that a unit blocked in the snow stays ONSITE until a fire unit comes.